The car-upgrade values saved for a championship (max speed, acceleration, brake, KERS, drag, traction, for the single-player car and for both cars in the two-player mode) are moving from fractional multipliers to whole-number values held on the game master. The code that starts a new championship still resets them with float literals. Once the stored values are whole numbers, that no longer builds. Starting a new season, in either mode, should still put every upgrade back to its baseline value of 1 and points back to zero, so players begin each championship on equal footing.

When a new championship starts, this setup class resets the season state on gameMaster. It sets championshipSession (or championshipSession1 in the two-player path) to 1, sets Cup.ActualTrack to 0, zeroes saveCarPoints, and sets each upgrade field to 1f. The two-player path does the same for the fields with the 1 and 2 suffixes. It then reads StageName from Cup.ActualTrackName while the track index is still 0, so the name is the first track's.

The upgrade fields on gameMaster are becoming integers elsewhere in the project. C# does not implicitly convert a float literal such as 1f to int, so every one of these assignments stops compiling. The fix is to write the baseline as the integer literal 1. I prefer that to casting or keeping a float and converting at the call site, because it states the intended value directly. It is also harmless if any of these fields is still float or double, since an int literal widens implicitly to either. I don't want a conversion helper here: the reset value is a constant, and rounding concerns don't apply to it.

The value does not change, only its type, so gameplay at the start of a season should be the same. The comment above the single-player reset still talks about "1.0 multipliers". It is loosely accurate about the baseline, but I should check whether it still describes how these values are used once they are integers. Other readers and writers of these fields, such as the upgrade screen, the code that applies the values to the car, and save/load, probably need matching changes. I still need to look at those to be sure nothing divides or multiplies in integer arithmetic where a fraction is expected.

A test should start a new championship through both the single-player and two-player paths. It should then check that every saveCar upgrade field equals 1, every saveCarPoints field is 0, the session counter is 1, ActualTrack is 0, and StageName matches the first track's name.